In the strategy scene, the texts that StrategyUILanguage sets are not attached to the bars, buttons and screens they label. They stay put when their panel moves and stay visible when their panel is hidden. So a closed fleet menu or recruit screen leaves its captions on screen, and buttons show no text of their own. Every caption should sit under the bar, button or screen it belongs to. It should then appear, move and disappear with that element, as the strategy interface expects.

The strategy scene setup already places many objects with Engine.Under, such as "storyText" under "storyUI" and the choose-planet panel and buttons under "choosePlanetBack". It then marks the fort build menu inactive and builds StrategyController. Nothing places the caption objects that belong to StrategyUILanguage. They probably end up at the root or wherever the build leaves them, detached from StrategyController's panels. That fits the symptom: hiding a panel or button does not take its text with it.

The fix is to call Engine.Under with each StrategyController field as the parent and the matching StrategyUILanguage fields as children. Those run from the top bar's "policyLeft", "saveGame" and help toggles to the recruit screen's "unitWeapon", "upkeep" and "buildBackText", and to the transfer screen's power and lead labels. The caption lists are long, about fourteen screens and seventeen buttons. Writing each name with a "StrategyUILanguage." prefix and the parent with "StrategyController." would bury the pairing in boilerplate. I want a small static helper that takes the panel name and one space-separated string of caption names. It prefixes both sides, splits, and hands Engine.Under the array. That needs Select and ToArray, so the file gains a using for System.Linq. A params array would also work, but the single string keeps each screen's long list readable across a few concatenated lines.

One placement rule needs care. Some captions label a part inside a screen, such as a page-up button or a back button within the recruit or personnel screens. I am not sure the helper can reach those inner parts as parents, because it only addresses direct StrategyController fields. So such captions go straight onto the owning screen, for example "buildListPageUp" under "fleetRecruitCtrl". They still hide and show with the screen, which is what matters most. Captions for standalone buttons that are StrategyController fields, such as "attackButton" or "trainButton", go under the button itself.

The names must match the StrategyUILanguage and StrategyController fields exactly, including the odd ones: "plaentTrade", "historyMissionSamll", "unitAblity", "diplomacyBackTex". The reason for those spellings is unclear, but they have to be copied as they are, not corrected. The space-split format has its own trap. Where a list continues onto the next line, the first part must end with a trailing space before the concatenation. Otherwise two names fuse into one, and a doubled space yields an empty name. I also still need to check how Engine.Under reacts to a name it cannot resolve, whether it throws or silently skips. A typo could otherwise go unnoticed.

No other setup should need to change. The new calls sit alongside the existing Under calls, before the fort menu is marked inactive and StrategyController is built. Nothing else in the scene sequence moves. I should still check that no caption is already parented elsewhere, so that two calls do not fight over one object. I should also check that every caption is listed once only.

A test should build the strategy scene and assert that each listed caption's parent is the expected StrategyController object. Two samples are "fleetAttack" under the attack button and "choosePlanetTitle" under "diplomacyCtrl". It should also assert that no caption name came out empty or unresolved after the split. A behavioural check should deactivate a screen such as "fleetRecruitCtrl" or the "strategyDownUI" bar and confirm its captions are no longer active in the hierarchy.